The Facebook login redirect address is written out twice: once in the form that watches for the token and once where the login URL is built. If someone changes one copy and not the other, the login window never sees the token. The address should be defined in one place.

Right now formFBLogin keeps a private RedirectUrl constant. Its comment says it has to match the address named in FB.GenerateLoginUrl. Separately, the FB class sets parameters.redirect_uri from its own string literal. wwwLogin_Navigated ignores any navigation whose AbsoluteUri does not start with the form's copy, using a case-insensitive comparison. So the two copies only stay in sync by hand. If they drift, the browser lands on the redirect page and the handler quietly never parses the token.

I'll put the constant in FB, next to ExtendedPermissionsNeeded, and have both the login-URL builder and the form's Navigated handler read it. FB owns the login request, so the form should follow whatever it asks Facebook to redirect to, not the other way round. Making it internal is enough, because only this assembly uses it. The prefix check itself and the query and fragment parsing stay as they are. A test should check that navigating to FB.RedirectUrl with a token in the fragment fills in the values, and that other URLs are ignored.